In the moveset settings code, the local helper that builds each setting's description is named Acceptable. That name suggests it only attaches an acceptable value range. In fact it does more: it appends "(Synced with server)", marks the setting admin-only and gives it a descending display order. Anyone reading the binding of Animation, Hands, Damage and Stamina is likely to misread what each call does. The helper should be named for what it actually produces. Behaviour and the config text players see must stay exactly as they are.

Today the constructor keeps a local counter, order, that starts at 100. The local function Acceptable takes a description text and an optional AcceptableValueBase. It returns a ConfigDescription whose text ends in " (Synced with server)", with ConfigurationManagerAttributes set to IsAdminOnly = true and Order = order--. Animation and Hands pass no range. Hands is bound only when hands is not null. Damage and Stamina pass an AcceptableValueRange from 0 to 5. The range is optional and is really the least important thing the helper does. The name comes from the parameter rather than from the purpose, and that is the source of the confusion.

I'm renaming the helper to Synced, because the server-sync, admin-only marking is what every call shares. I'm keeping it as one local function and not splitting it. The shared order counter depends on each call decrementing in binding order, and splitting it would risk breaking that. The comment above the counter names the helper, so it has to change with it. The four call sites change with it too. This goes alongside similar local renames elsewhere in the project: seman becomes multiplier, queue becomes pending, wired becomes movesetsOn, and starting becomes current.

Nothing observable should move. The section keys, default values, description strings, ranges and Order values all stay identical. A check would bind a section with and without hands. It would confirm that Animation gets order 100 and that Hands, when present, gets 99. Each later setting should get the next lower number. Every description should still end in the synced suffix.